When a cell's format is changed in the bill designer, the old format's extra styling stays on the cell. A cell that was "数字 中文大写" and is switched to plain "数字" still carries the Chinese uppercase setting. A cell that was "短日期 6-8-08" and is switched to "文本" still carries its date style. After saving and reopening, the format bar and the rendering can show the stale sub-format. Changing a cell's format should fully replace the previous one, so a reopened bill shows exactly what the user last picked.

setKind runs whenever a cell's format kind changes. Today it removes the old format's fetch function from _udf2s after calling PreRemove, and it sets the cell input mode with SetCellInput: 2 for numeric kinds, 1 otherwise. It never touches the date style, time style or number type that earlier sub-format choices wrote onto the cell control. Those properties therefore survive a kind change. When the bill is reopened, the format bar probably reads them back and revives "中文大写" or a date pattern that the user replaced.

The simplest fix sits in setKind itself. Right after the old function is dropped, I reset SetCellDateStyle, SetCellTimeStyle and SetCellNumType to 0 for that cell, and I update the summary comment to match. I could instead have each sub-format picker clear the other styles, but that spreads the rule across the pickers and misses changes in the primary kind. Clearing in setKind covers every path that goes through it. This assumes the subsidiary selection is reapplied after setKind. Otherwise, picking "数字" as the sub-format would lose its own setting, so I still need to check the call order.

I am extending the existing round-trip test. It adds a third cell set to 短日期 / 6-8-08 and checks that all three cells reopen as saved. It then changes cell 1's sub-format to 数字 and cell 3's kind to 文本, and reopens again. The test should pin down "数字 数字", an untouched "货币 英文大写(样式2)", and "文本 普通". To make that easy, the shown helper takes the view as a parameter so it works on both reopened views.